Across the remoting wrappers, assigning null to a wrapped object property crashes instead of clearing it. In this file, setting ArgList, GetResultP or Collection to null throws a NullReferenceException, because the setter tries to unwrap the value before handing it to the native object. Several sibling proxies behave the same way, for example Fn, Code, DefData, Text, Bold and TargetCode. Callers should be able to clear these references the same way they can read back a null: a null in should reach the underlying implementation as null. Non-null values that are not the expected wrapper type still need to be rejected as they are today.

Right now each object-valued setter in this class does the same thing after marshalling to the owning thread with Invoke when InvokeRequired is true. It casts the incoming value through object to the concrete proxy, RValue for ArgList and GetResultP and RArray for Collection, reads its Implementation, casts that to the interface, and assigns it to Impl. A null value passes the cast to RValue or RArray, because casting null succeeds in C#. The code then reads .Implementation on null and throws NullReferenceException. The getters already deal with null: they return null when the native value is null and wrap it otherwise. The read and write paths are therefore lopsided. A caller can see null but cannot store it. The doc comment on GetResultP states this plainly when it says null throws.

The cause is only the missing null guard before the member access. I'll add a conditional in every affected setter: when value is null, assign null to Impl, and otherwise run the existing cast and unwrap unchanged. I could also consider routing everything through a shared unwrap helper on the proxy base, or using the ?. operator. The ?. form would read cleanly, but each property has its own cast chain and proxy type, and a helper would touch the base class for a small fix. An explicit ternary keeps each setter self-contained and leaves the non-null path exactly as it is. It also matches what I'm doing in the sibling proxies: RPluginMethod.Fn, the Code property, the select and display filter callbacks, RMSCustAttribDef.DefData, Text and Bold, TargetCode and PropertyName, plus further proxies with the same pattern.

Edge cases. A non-null IValue that is not an RValue still throws InvalidCastException, and that stays intentional. The cross-thread path is unchanged. The lambda captures value, including null, and re-enters the setter on the right thread, where the guard applies. Whether the native side accepts a null reference for ArgList, GetResultP or Collection still needs a look. I'm assuming the implementation properties treat null as "cleared", and since the getters already expect null back from Impl, that seems probable.

Other things to update. The doc comment above GetResultP still says null throws, and the comments on ArgList and Collection only say the setter needs an RValue or RArray. The wording in the sibling files has the same problem: the TargetCode summary names NullReferenceException, and the Code comment says null throws. All of these should say that null clears the value and that only a wrong proxy type throws.

Tests should cover four things. Setting each property to null calls the implementation setter with null and does not throw. A round trip of set null then get returns null. Assigning a foreign IValue or IArray implementation still throws InvalidCastException. Assigning a real RValue or RArray still passes its Implementation through. If the test harness can force InvokeRequired, one case should check that a null assignment marshalled through Invoke also lands as null.